The hero profile test covers the inventory, equipping, taking an item off and opening a chest. It never covers swapping a store item for the one already worn in the same slot group. The replace action in the item info panel could break without any test catching it. The test should drive a replacement end to end: the hero wears a helmet, a second helmet comes from the opened chest, and it takes the worn one's place. Its name should describe item actions in general, not list a fixed set.

Today the test opens the profile, checks the inventory, and puts item 101 on so that it sits in the left or right slots. It then selects 101 and takes it off with OnTakeOff, waits for Inventory.MoveItemFromActiveSlot, and asserts 101 is in the main store. Last, it opens the chest in the store, waits for Inventory.UnsealItem, and asserts item 103 appears there as a real item. The replace path, which the item info context offers when an item of the same group is already worn, is never run.

The chest yields 103, which is the helmet counterpart to 101. So the order of steps is the easiest lever. If I keep 101 worn until the chest is open, then selecting 103 in the store should make ItemInfoContext.ShowSameGroupPutOnItem true, and OnReplace becomes reachable without new server fixtures. I'd rather reorder than add a second chest or seed another item, since the fake server state already holds what's needed. So the take-off block moves after the chest opening and targets 103 instead of 101. That way the test still covers take-off, ending with 103 back in the store.

For the replace step, I assert ShowSameGroupPutOnItem before calling OnReplace, so a failure there points at the detection and not at the swap. I wait until a request with method Inventory.SwapItems appears, then give a few frames for the state to settle, as the other steps do. Afterwards 103 must be in the active slots and 101 must be in the main store. Checking both directions catches a swap that only half applies. The take-off afterwards relies on the store having a free slot once 101 has moved in. Probably the slot 103 vacated covers this, but I'll check that the fake store capacity allows it. The earlier assertion that 101's ri/s value equals 2 stays where it is, before the reordered steps.

Because the test now covers put-on, replace, take-off and chest opening, the old name that listed specific actions is misleading. I'll rename it to ProfileShowsTheHeroInventoryAndItsItemActionsRun. No other file needs to change, assuming the fake server already answers Inventory.SwapItems. If it doesn't, that handler needs a look first.